ShowMessage always blocks when it is called with the default spinner id of zero. It waits until the user answers, until the timer expires, or indefinitely while FivePortEnabled is false. That fits an operator who is watching the screen. It does not fit runs where nobody is watching: a caller there still wants the prompt raised and wants the reply object back, but has no use for the wait. I want callers to be able to ask ShowMessage not to wait for a reply, in the same way the spinner path already returns without waiting, while every existing call keeps working unchanged.

ShowMessage is the shared prompt helper. It computes an iCounter from timercount_Sec. When iSpinnerId is zero, it loops while UIMessageResponse.HasResponse is false and either the timer is under iCounter or FivePortEnabled is false. The comment says a nonzero spinner id does not wait: it pauses 2 s and returns the reply object, which may still have HasResponse false. So the non-blocking behaviour already exists. It is just reachable only by passing a spinner id.

Reusing iSpinnerId for silent runs would wrongly signal a spinner to whatever reads that id further down, so I would rather not overload it. I'll add a trailing optional parameter, bSilentMode, defaulting to false. Putting it last keeps positional and named call sites compiling and keeps the current behaviour for every one of them. I'll then gate the wait loop on iSpinnerId == 0 && !bSilentMode, so silent mode takes the same path as a spinner prompt. The gate only affects the wait. The prompt is still shown, and the reply is still returned. Callers in silent mode must therefore accept a reply whose HasResponse may be false, exactly as spinner callers already do. The comment above the branch will mention silent mode as well. API mode returns early before any of this, so it is unaffected. Any wrappers that forward arguments to ShowMessage will probably need to pass the flag through before silent callers can reach it.

Tests should pin down three things. With the default arguments, the call still blocks until a response arrives or the counter runs out. With bSilentMode set and a spinner id of zero, the call returns after the short pause without a response, and the reply is not null. With a nonzero spinner id, the behaviour is the same whatever the flag is set to.